The printer driver builds every command frame's checksum through three differently named wrappers: `a`, `_ByteArrayCheckSum` and `CountCHKSum`. Each one only forwards to the real checksum routine, and the send paths use whichever one happened to be picked in that file. Readers can't easily tell that all frames use one algorithm, and `a` says nothing about what it does. I'd like every send path to call the one checksum routine directly and the redundant aliases to go away. Frames sent to the device must stay byte-for-byte identical.

Right now the class has a real checksum routine, `ComputeChecksum(byte[] data, int count)`. It sums the first `count` bytes into a single byte and returns it as a one-element array. Next to it sit three one-line private methods, `a`, `_ByteArrayCheckSum` and `CountCHKSum`, and each one returns `this.ComputeChecksum(data, count)` unchanged. The frame-building code is copied across many send loops. It joins a header of 1, 1 and the length split into high and low bytes with the converted command bytes and then the checksum. In this file it goes through `_ByteArrayCheckSum`. The macro-sending code elsewhere uses `CountCHKSum`, and another command-sending file uses `a`.

Nothing is broken at runtime. The trouble is readability and maintenance. Three names for one function suggest three algorithms. Anyone checking protocol framing has to open each alias to see that they are the same. `a` in particular tells the reader nothing. Since the wrappers carry no logic, the simplest fix is to call `ComputeChecksum` at every call site and delete the aliases.

I could instead keep one alias, say `CountCHKSum`, and delete the rest. That still leaves a pointless layer of indirection, and the real method already has the clearest name. I'm also tempted to pull the repeated header-plus-payload-plus-checksum construction into a single frame builder. That is a larger refactor touching the control flow of many retry loops. It also runs into a real difference: this file builds the header with plain `(byte)` casts, the `a` file uses `Convert.ToByte`, and the macro code fills a `cmd_pre` array. The `Convert.ToByte` path depends on throwing for very long commands, which its catch turns into -1. Merging them would change that behaviour, so I keep this change to the rename only.

Because every alias passes `data` and `count` straight through, swapping the call is purely mechanical. The arguments stay as they are, including the use of `strSendBuffer.Length` or `command.Length` as the count rather than the byte-array length. If the encoding in `GetBytes` ever produced a different byte count than characters, the checksum would cover a different span than the payload. But that is existing behaviour, and the rename neither fixes nor worsens it. Order of evaluation doesn't matter either: `GetBytes` is called twice as before.

The aliases are private, so only code in this class can call them. I need every call site, in this file and the other two that use `CountCHKSum` and `a`, to switch in the same change, or the build breaks once the methods are gone. That means the class is probably split across partial files. I still need to search the whole project for any remaining references, including reflection or string-based lookups. Those seem unlikely, but I should confirm. The neighbouring `B` and `ToHex` pair looks like the same alias pattern, and `B` is still called from the `a` file. I leave it alone for now so the scope stays on the checksum.

A test should pin the framed bytes, not the helper names. For a known command string, I'd assert the full send buffer: header bytes 1, 1, the length high and low bytes, the payload, then a trailing byte equal to the sum of the payload bytes modulo 256. One case should overflow the sum to prove the wrap, and one command should be longer than 255 characters to exercise the high length byte. If a fake writer can capture `WriteBytes` input, comparing the captured frames before and after the change for the command paths and the macro path gives the strongest guarantee that nothing on the wire moved.